When a lexicon import row fails validation and no translation exists for the error key in the requested language, the error message ends up as just "Original " or "Is Active " with no explanation. Users need a readable message even when a translation is missing.

In the lexicon row validation, a missing `originalStopName` and an unparsable `isActiveStr` each add an error made by prefixing a field label to `_localizationService.Translate(...)` with the keys `lexicon.original_is_required` and `lexicon.is_valid_active_column2`. When `Translate` returns null, concatenation treats it as an empty string. The message then keeps only the label and tells the user nothing about what is wrong.

I'll add a null-coalescing English default inside the existing parentheses: "is required" for the original and "must be true/false" for is-active. This keeps the current message format and leaves the translation path alone. Filling in every missing key would be better, but a fallback covers any language that lacks these keys. Other validation messages in this service probably need the same guard, so I should check them. This doesn't help if `Translate` returns the key itself or an empty string, so I need to confirm it really returns null. A test should use a stubbed `Translate` returning null and assert the exact fallback text for both errors. A second test should check that a real translation still wins.